The splash window needs to size and centre itself on the monitor its window is on, scaled for that monitor. Subclasses of the window base cannot reach the monitor, the hide-cursor state or the redraw-on-move setting through the short wrapper names they already use for ScaleValue. Those wrappers are wanted so the splash can be placed correctly on any display.

The base class already exposes thin wrappers, such as qIuI for ScaleValue and NIWo for LogFailure, and derived windows call these short names instead of the underlying members. The new splash constructor, pqo, needs the window's monitor so it can call SetSizeAndCentreOnMonitor, and the only way in today would be to call GetMonitor directly. I am adding one-line forwarders in the same style: IIuA returns the hIgO.fIgK monitor with its scale, SIDj and aIDE get and set the hidden cursor, and MIDC sets redraw-on-move. They add no logic, so behaviour stays whatever GetMonitor, GetHideCursor, SetHideCursor and SetRedrawOnMove already do.

The splash calls IIuA while the window is still at HiddenOffScreenBounds. I should probably check which monitor GetMonitor reports for off-screen bounds. A test should pin down that the splash ends up centred on the expected monitor and that its size equals SplashSize scaled by that monitor's factor.